The checkpoint-scanning code in CheckpointInfo wraps `cp` in needless parentheses, as in `(cp).name`, when it tests a name's trailing digits, parses the number, or compares it to "StartFinish". This is noise that makes the loop harder to read. Tidy it so nothing changes in behaviour.

In the loop, each checkpoint's name goes into `names`. If `rxTrailingInteger` matches, the trailing digits are parsed into `thisCP`, `highest` is updated, and the checkpoint goes into `validCheckpoints`, or a duplicate is logged and skipped. Otherwise, a name of exactly "StartFinish" sets `sfLine`. Three of these places write `(cp).name`, while the line just above already uses plain `cp.name`. The parentheses do nothing, so dropping them cannot change how the expressions are evaluated. That makes it the right fix. Pulling the name into a local, or matching once and reusing the result, would also read better, but that goes past a cosmetic cleanup.

Edge cases are unaffected. Names with no trailing digits still fall through to the "StartFinish" check, and names like Checkpoint3 and CP3 still clash. The same kind of cleanup belongs in the other scripts: drop the stray semicolon, the redundant cast on `GetComponent`, the doubled parentheses and the `else` after `return`. Nothing new needs testing. A check that the clash, the duplicate handling and the start/finish assignment behave as before is enough.